In the analyzer core, the checks for whether an element type is None cast both sides to int before comparing. This hides intent and risks type mismatches going unnoticed. The checks should compare the enum values directly, so the code is clearer and behaves exactly as before.

Two methods guarded by this.IsAnalyze check whether the requested type is ElementType.None. They do it by casting both type and ElementType.None to int and comparing the integers. If type is an ElementType, comparing the enum values directly gives the same result and reads better. The cast also hides intent: if type were ever a different enum with a value that happens to match numerically, the int comparison would quietly accept it. A direct enum comparison would refuse to compile instead. Probably the parameter is already an ElementType, but I should confirm that before dropping the casts.

Behaviour must not change. The None branch in the first method still returns every entry except the first and last, and the comment's point that at least two entries are needed for GetRange still holds. The None branch in the second method still filters naviElements with Where. Tests should pin down that passing None still takes these branches and that other types do not.